The accessors on SchemaDefinition have names that have nothing to do with what they hold. The schema kind is set through SetPaging, the primitive format facet through SetFilter, and the free-form annotation through SetExportFormat. Array, object, reference, composition and primitive payloads are misnamed in the same way. Anyone reading the code that registers built-in types has to keep a private glossary to follow it. The accessors should be named after what they actually store, and every caller should read naturally. Registration behaviour must stay exactly as it is.

SchemaDefinition stores a SchemaKind, a FormatFacet, an ArrayConstraints, an ObjectSchema, an Annotation and the other payloads. Its fields and Get/Set pairs carry names like paging, filter, resultItem, report and exportFormat, which point to the wrong thing. In this file, the primitive registration calls SetPaging(SchemaKind.Primitive) and SetFilter(facet). The "object" and "dictionary" registrations call SetPaging(SchemaKind.Any) and SetExportFormat(annotation). Reading that, you would think paging and export settings are being set. The cause is only the naming. The values and the logic are correct.

I want to rename the fields and accessors in SchemaDefinition itself to match their types: kind, format, arrayType, objectType, reference, annotation, composition and primitive. Adding correctly named wrappers next to the old ones would leave two vocabularies in use. It is cleaner to rename in place and update every caller in one go. The class is internal, so any remaining callers should probably surface as compile errors rather than silent breakage. At least these call sites need updating: the format and constrained-primitive registration, FreeFormTypeExtractor, the array and array-item handling, and this file's primitive, object and dictionary registration. Remaining callers of the other renamed accessors, such as the reference and composition ones, still need a look across the project. Doc comments that name the old fields, like the note about label having no initializer, have to follow the rename so they stay accurate.

Nothing about behaviour should move. The same SchemaKind values, facet names, the negation for "null", the annotation prefixes, the sealing flags and the registry keys and schemas all stay identical. The existing registry tests should pass unchanged. A useful check asserts that a registered primitive, "object" and "dictionary" expose the expected kind, format and annotation through the new getters.